The code that builds the predefined power profiles and reads the default flag is hard to follow. The five built-in profiles sit in locals named p1 to p5, so a reader must look at each resource string to tell Presentation from Power Saver, Office, High Performance and Mobile. The local holding the registry default flag has a clipped, misspelled name. The profile editor's save handler trims the name with a chained call that reads oddly. Please make these spots say what they mean, so future edits to profile settings are less error-prone. Behaviour must not change.

Right now the method that rebuilds the predefined profiles first clears _powerProfiles. It then creates five PowerProfile objects in sequence, named p1 through p5. On each it sets IsWLANOn, IsWWANOn, IsWPANOn, IsGPSOn, IsAeroOn, IsALSOn, CustomProfile, Name and PowerScheme, and then adds it to the list. The only thing that names them is the resource key assigned to Name. Further down, the method that checks whether a registry subkey is the default starts a local called isDefau at false. It passes that local by ref to ReadBool with IsDefaultKeyName and returns it. In the profile editor, SaveButton_Click sets _powerProfile.Name from ProfileNameComboBox.Text.TrimStart().TrimEnd(), marks the profile as custom, and then rejects an empty name.

None of this is wrong, but it is hard to read. The settings of the five profiles are close to one another. Office and High Performance differ only in PowerScheme, and Power Saver and Mobile share MaxBattery. Editing p3 when you meant p4 is an easy slip. I'll rename the locals after the resource each one uses: presentation, powerSaver, office, highPerformance and mobile. isDefau becomes isDefault, which matches IsDefaultKeyName and the comment already beside it. For the name, Trim() does the same work as TrimStart().TrimEnd() for default whitespace, and it says so in one call.

The code itself suggests two bigger options. I could rewrite each profile as an object initializer, or pull in a small factory that takes the six flags, the name and the scheme. Both would shorten the block. But both also change its shape, so it becomes harder to check that every value survived. A factory that takes six booleans in a row would also be easier to call in the wrong order than the named property assignments it replaces. Renaming keeps every assignment on its own line and in the same order, so a reviewer can compare values one for one. I'll leave the structural cleanup for a separate change.

The renamed variables are all locals, so nothing outside these methods can refer to them. The things to protect are order and values. Each profile must still be added in the same sequence: Presentation, Power Saver, Office, High Performance, Mobile. Other code probably picks or shows profiles by position, though that still needs a look. Every flag, PowerScheme and name must stay exactly as it is, including the PROFILE_OFFLINE suffix on Presentation and Power Saver. The isDefault local must still start at false before ReadBool. The comment already relies on that: a subkey with no IsDefault value counts as not default. The Trim() swap must still run before the IsNullOrEmpty check, so a name made only of whitespace is still refused, as that handler's comment says.

Beyond the save handler in the editor, I'll search for other chained TrimStart().TrimEnd() calls and other clipped names of the same kind. I won't touch anything whose behaviour could shift.

Tests should pin down that the predefined list holds five profiles in the order above. Each should have the same six flags, CustomProfile set to false, and the same PowerScheme and Name as before. The default check should return false for a subkey with no IsDefault value and true when the value is set. Saving with a whitespace-only name should still be rejected, and a name with spaces around it should be stored trimmed on both sides.